The null-member checks in the Greenplum AST node constructors end their ternary chains with a redundant (string)null cast. Since the target is already typed string, the cast is noise and may trigger analyzer warnings. It should go, across the AST classes, with no change in behavior.

In GPExternalTableKeyValueOption's MemberValidation, the null-member name is found with a chained conditional. It checks options, then lpar, then optionsList, then rpar, and gives back the matching member name, or null when none is missing. If a member is null, it throws ArgumentNullException with that name. The last branch casts null to string. That cast is not needed: the other branches are string literals, so the whole conditional already has type string, and the result goes into a string variable. The cast only adds clutter and probably draws an IDE or analyzer hint about a redundant cast.

I am dropping the cast and keeping everything else as it is. The same cleanup applies to the sibling AST validators, such as GPExternalTableLocation and the literal-list one. Semantics do not change: the same member name is reported and the same exception message is used. There is nothing new to test. Existing construction tests with null arguments should still see the same ArgumentNullException parameter names.